The Lua binding for the reward-video class labels its arguments wrongly, so anyone reading it to learn the Lua call shape is misled. The constructor's third argument is called an orientation when it is a cache count. setExtra's four slots are named as user id, index and two reward strings, when the order is reward name, reward amount, user id and extra. invokeCallback's numbers are a generic "what/arg1/arg2" instead of error code, ad error code and ad error message. Names and comments should match the real parameters, with how calls are dispatched left exactly as it is.

Right now the binding for sdk.unionad.UnionRewardVideo reads its Lua stack slots into locals whose names don't match the C# parameters they are passed to. The constructor branch takes four slots: the AdNative, a string-or-nil code and a number. It stores the number in _orientation and its comment calls it an orientation. The matching UnionManager.initRewardVideo binding does the same, defaulting that "orientation" to 3 when it is left out. In both places the value is really a cache count, so I'm renaming to _code and _cacheCount and fixing the comments, including the error-path note that talks about a string orientation.

setExtra is the one that worries me most. It reads slots 2 through 5 with no type or count checks into _userid, _index, _rname and _rdesc. The real parameter order is reward name, reward amount, user id and extra. So whoever wrote Lua from these names probably passed the user id first, and that ends up in the reward name. I'm only fixing the names here, to _rewardName, _rewardAmount, _userId and _extra, plus the comment that calls the unchecked integer an "index". The call stays positional, so nothing changes at runtime. The Lua call sites of setExtra still need a look, separately, to see whether their argument order was built from the old misleading names.

invokeCallback has three overloads, tried from most to fewest arguments. I'm renaming _what, _arg1 and _arg2 to _errCode, _adErrCode and _adErrMsg, and the comments follow. One comment says a nil fourth argument passes a null adErrMsg while omitting it passes "". Another says invokeCallback(5) runs as invokeCallback(5, 0, ""). The closing error note now says "error code" instead of "event code". In play, the delegate local becomes _callback, in line with the underscore style of the other locals. The type checks, lua_gettop counts, default values 0, "" and 3, and error messages all stay as they are.

I could have put the real meanings only in comments, or added a Lua-side wrapper with named parameters. But the local names are what a reader scans when working out the call shape, so correcting them at the source is simplest. A wrapper would also hide the overload resolution this binding already does.

The same slip shows up in the openinstall bindings. The OpenInstallAndroid constructor's string was called a channel code but is really a fully qualified class name, so it becomes _fullyQualifiedClass. Its null-on-nil comment changes to match. The iOS and no-argument helper comments, which contrast themselves with the Android helper, now say "class name" as well. Both of these are still just renames and comment changes.

Since nothing should change at runtime, a test should check that calls behave the same. The four-slot constructor should still accept a nil code and a numeric cache count. invokeCallback(5) should still reach the method as (5, 0, ""), with a nil third user argument giving null and an omitted one giving "". A non-number in a numeric slot should still produce the "invalid arguments to sdk.unionad.UnionRewardVideo.invokeCallback!" error. initRewardVideo(code) should still fill in 3. For setExtra, a check that slot 2 arrives as the first parameter and slot 3 as the integer amount would pin down the order the new names describe.